Two methods that read and write the "GraphParallel" setting under the application's registry area leak registry handles on every call. The key from CreateSubKey and an extra key opened from it are never released. Over a long session, or with frequent calls, handles pile up. Each call should release every key it opens and still read and write the same values as before.

Both methods get a key from Config.RkeyMain.CreateSubKey(Config.RegistryPathName). They then call OpenSubKey(Config.RegistryPathName, …) on that key and discard the result, so that handle is never closed. Next they overwrite rkeyPrograms with OpenSubKey("Programs", …), which drops the last reference to the parent key without closing it. That makes two leaked handles per call, in both the read path and the write path.

I could delete the discarded OpenSubKey call outright. But it does run against the registry, and in the writable variant it could throw and send control to the surrounding catch. So I keep the call and dispose its result right away with a using block, which leaves behaviour the same. I hold the parent in a separate local and close it in a finally around the "Programs" open, so it is released even if that open throws. If "Programs" is missing, OpenSubKey returns null and rkeyPrograms becomes null, just as it does now. Whether the "Programs" key itself is closed later in each method still needs a look. A test should call each method many times and check that the process handle count stays flat. It should also check that stored values and return results are unchanged.